The designers compare list-object values against ValueType members spelled many different ways, such as FORMULA, CONSTANT, CustomData, MetadataField, String, Bool and formula. They should all use one consistent pair of kinds, a formula and a plain value, so that every designer reads and tests value kinds the same way.

Here the hierarchy unique name is worked out from a typed value. A formula is run through the application's FormulaEvaluator with the list context. A constant is used as written. Any other type leaves the name null, and the validity check then receives that null. The comparisons use ValueType.FORMULA and ValueType.CONSTANT, while other designers use CustomData, MetadataField, String, Bool or a lower-case formula for the same two ideas. The enum is being reduced to Formula and Value, so these names have to follow.

I map FORMULA to Formula and CONSTANT to Value and leave the branch logic alone. The fall-through that leaves the name null is worth noting. Once only two kinds exist it is probably never reached, but I keep it rather than change behaviour here. Every other designer that touches ValueType needs the same renaming; for one of them that means adding a using alias. A test should check that a Formula value is evaluated, that a Value value is passed through unchanged, and that the validity check gets the right name in each case.